The main window always opens centred on the screen. It ignores the TOP and LEFT position saved in JSRSYS.INI under sapMain from the previous session. Users who move the window expect it to reopen where they last left it instead of jumping back to the centre.

The form sets StartPosition to CenterScreen in its designer setup. Centring is applied as the window is shown, so any position taken from the saved settings gets overridden. Probably sapMain_Load already reads TOP and LEFT from JSRSYS.INI and assigns Location, but I still need to confirm that before relying on it. The fix belongs in the start position. Manual would honour a saved Location, but on a first run with no saved values the window would probably land at the top-left corner. WindowsDefaultLocation lets Windows pick a sensible spot when nothing is stored, and it still accepts a Location set explicitly during load.

Values pointing off-screen, for example after a monitor change, are a separate concern that I still need to look at. The existing GUI test is the natural place to check this. Before calling Gui.Start, it writes TOP=20 and LEFT=10 into the sapMain section. Right after startup it asserts that main.Location equals (10, 20), so X comes from LEFT and Y from TOP. The rest of the test then carries on as before.